Lazy-loaded parent navigation properties on attachment models crash when the referenced row is missing. A foreign key such as NoncorporateIdentificationFK or AttachmentType can point at an EntryID that was deleted or never existed. Today touching the navigation property throws an index-out-of-range error, which breaks serialization and page rendering. A missing parent should read as null instead.

In this model, the getters for NoncorporateIdentificationNoncorporateIdentificationFK and NoncorporateIdentificationAttachmentTypeAttachmentType first guard against an unset key: FK below 1, or AttachmentType without a value. Then they run a SELECT through DTO.NoncorporateIdentification_X or DTO.NoncorporateIdentificationAttachmentType_X and take element [0] of the result. When the query returns no rows, the indexer throws. The guard only checks that the key is set. It never checks that the row exists.

I'll replace the indexer with FirstOrDefault(). That needs a using System.Linq at the top of the file. The other way would be to check Count before indexing, but that is wordier. FirstOrDefault keeps each lookup a single expression and states the intent directly.

One edge case remains. When the lookup returns nothing, null is stored in the backing field. With ??, a null backing field means the query runs again on every access. That is acceptable and matches the current caching shape. Callers that assumed non-null now get null for dangling keys, so they may need a null check; probably worth a look.

The same pattern exists in the sibling attachment models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare and others). Those get the same treatment so behaviour stays consistent. A test should pin down two things: a valid key still returns the parent, and a key with no matching row returns null rather than throwing.